The shield timer field in PlayerAttackCtrl is misspelled as "shiledTime". That makes it harder to search for and read next to shieldDuration and shieldObject. It should be spelled correctly, and shield behaviour should stay exactly the same. This belongs with other naming cleanups in gameplay scripts.

Right now UseSuperShield sets isShield, resets the misspelled private float shiledTime to 0, and turns on shieldObject if there is one. UpdateShield adds Time.deltaTime to that field each tick. Once the field is greater than shieldDuration, it clears isShield and hides shieldObject. The typo is the only problem. The logic is fine, so I'm only renaming the field to shieldTime, in its declaration and in the three places it's used.

The field is private, so nothing outside this class should refer to it. The compiler will catch any use I miss. Unity serializes only public fields or fields marked [SerializeField], and this one is neither, so no prefab or scene data depends on the name. The strict greater-than check against shieldDuration stays as it is. A quick test should confirm that the shield still turns on with UseSuperShield, stays on until the accumulated time passes shieldDuration, and then turns off. That pins down that the behaviour hasn't changed.